The Venice5 DAB radio driver has built up clutter that makes it harder to read and to trust: redundant casts in switch labels and arithmetic, throwaway local variables that only forward values into module commands, string variables set to "" and then overwritten straight away, an alias of the frequency argument, and a year value that is parsed and then ignored. I want this tidied up so the code says what it means, with no change at all to what the driver sends to the module or how it reads replies.

The file is full of small noise that hides intent rather than doing anything wrong. The frame dispatch on message[0] casts every label, as in case (byte)0x10, even though the values fit in a byte without a cast. The ack handler switches on (int)ackSequenceId. The signal-quality line casts an int to int. In the date branch, year is read with BitConverter.ToInt16(data, 4), and then the DateTime constructor calls ToInt16 on the same bytes a second time, so the local is unused and the explanatory comment about byte order sits next to a variable nothing reads. I'll pass year into the constructor so the comment and the code line up. The value is the same, so DE 07 still gives 2014.

The biggest source of clutter is how module commands are sent. FM power-on, DAB scroll up and down, the FM scan stop, and FM tune up and down each build ms, mc and sometimes a one-element data array, then call SendCommandToModule(ms, mc, data). FMTuneUp and FMTuneDown already pass a single byte as the third argument, so the method probably accepts a bare byte directly, through an overload or a params array. I'll confirm that before writing the calls inline with literals like 0x01 and 0x00. Either form takes a constant like 0x01 without an explicit cast. TestCommand gets the same treatment and keeps its (ModuleCommands)(byte)cmd conversion, because that cast really is needed.

Next are dead assignments. b, band and bName are each set to "" and then assigned in both arms of an if/else on the band. The compiler's definite-assignment check only accepts dropping the initialiser if every else arm really assigns, so I'll check each one. In the FM frequency setter, iTemp only copies frequency. I'll compare and convert frequency directly, keeping the 108000 and 87500 limits and their error messages, and keeping the big-endian reverse before the bytes go out. In RaiseDabStationEvent, a new Station() is built and immediately replaced by _newStation.Clone(). Adding the clone straight to _stationList keeps the one thing that matters: a copy is stored, not the reused _newStation. The Venice7Slave driver has the same pattern and gets the same cleanup alongside this, together with some local renames there.

I'm choosing not to add helpers such as a SendPower or SendScroll wrapper. The call sites are already short once inlined, and new helpers would expand the surface for no gain. I'm also leaving the frame-reassembly logic alone, including the Array.Copy and Array.Resize pair that drops the type byte. Rewriting it is a behaviour question, not a cleanup.

The edge cases are mostly about the compiler rather than runtime. Removing the casts from case labels is valid only if each constant fits the switch type, which it does for message[0]. For ackSequenceId, whatever its declared type, the case values such as 0x8A have to stay compatible once the (int) cast is gone. I'll check that the type is wide enough for every label.

A test should show the bytes on the wire are unchanged: power/FMOn with 0x01, DABStation scroll up and down with 0x00, FMTuner FMTuneUp after FMAuto in scan stop, and step code 2 versus 1 depending on whether Freq is divisible by 100. It should cover the frequency limits at 87500 and 108000, date parsing from a sample reply, signal quality clamped at 1535 and scaled to 100, and single-frame versus multi-frame reassembly.